The UI tests copy the same steps in many places. One copy logs a staff member in at a GPS position and switches them active. Another types Eva's card details into the card form. Each copy is a chance for drift when a label or flow changes, and the tests are harder to read. The tests should share one definition of each step and keep the same behaviour.

In the Accepted helper here, Ana's phone is created with backend.Staff at coordinates passed through MELDETIA_GPS. The test then taps ico_gl_inactivated and expects "label: Activo". The same two lines appear in the request tests, in SalonAccepts for the salon account, and in the logout test. The five "type" steps for Nombre, Tarjeta, Año, Mes and CVV are also repeated in the card test and on the pay page.

I am putting a method on Backend that takes user, pass and a gps string, does the login and the activation, and returns the phone. Backend already builds Staff and Customer phones, so this is the natural home. It is also reachable from every test class, which a private helper in one test class would not be. The card typing becomes a static helper on Backend that takes the card number. The card test needs two different numbers, so the number has to stay a parameter. Here the call site shrinks to one line. Every affected test should still pass with the same expectations, including the check for the "Activo" label, which now lives in the shared method.